Our controllers check write results in two different ways: some compare against an `LpaSetResult` with `Success`, others against `ErrorCode` with `NoError`. Apply logic should use one result type, with a single success value named `None`, so every settings screen checks failures the same way.

In the doubles apply path, nothing is written when the device is not `DoubleCapable`; the method just marks the apply valid. Otherwise it passes the value from `QueueWrite(_rdoDoubles.Checked)` through `TriggerErrorOnApply` into an `LpaSetResult` and compares it with `LpaSetResult.Success`. Some other controllers already compare `TriggerErrorOnApply`'s result with `ErrorCode`. With the success value becoming `ErrorCode.None`, this path should use that type too.

I could keep `LpaSetResult` and convert at this one spot. That would leave two result vocabularies in place, so I switch the local to `ErrorCode` and test against `None`. Behaviour stays the same. `IsApplyValid` is still set to true right after queuing, even when queuing fails, because the error trigger reports the failure. `WriteGlobalSettings` still runs only when queuing returns `None` and `queueOnly` is false. Every other `NoError` and `LpaSetResult` comparison needs the same update, and the enum itself probably needs a look. A test should check that a rejected queue write returns early with `IsApplyValid` true and does not write.